The number-algorithm initialization registers the same coding algorithm more than once when several modules live in one assembly, so duplicate number segments pile up. Each algorithm should be registered exactly once, and a repeat initialization should add nothing. The shipping-order test also builds its fixed-text number rule detail without a segment length, unlike a properly configured rule, so it should declare one.

Today FindNumberAlgorithm walks every module from AppRuntime.GetAllModules() and pulls the types from each module's assembly. When two modules share an assembly, every ICodeAlgorithm type in it is collected twice, and the segment list built from it can hold duplicates. I only need to take the distinct assemblies before gathering types; collapsing types afterwards would also work, but deduplicating assemblies says exactly what went wrong and avoids scanning the same assembly again. A new test should register two modules that share an assembly, run InitNumberSegment twice, and assert a single NumberSegment for the Date algorithm. That covers both the shared-assembly case and the rerun case.

The shipping-order test in this file creates a NumberRuleDetail for the FixedChar segment with only RuleId, SegmentId and Config set. Number generation probably reads the detail's Length, so I set it to no.Length. Later the test switches the fixed text to no + "B", which is one character longer, so Length has to become no.Length + 1 before the detail is saved again. Otherwise the second order number probably would not carry the intended text. The rest of that test stays as it is.